The file helpers in TelreRo.Common are named ReadFile2ByteArray and ReadBitmap2ByteArray, and the "2" shorthand reads poorly next to the rest of the codebase. Callers should use clearer, conventional names that spell the word out, with no change in behaviour.

Utilities in TelreRo.Common has two public static readers. ReadFile2ByteArray reads a whole file and raises FileInUseException when another process holds it open. ReadBitmap2ByteArray calls it and, when isImage is set, checks that the data loads as a picture, raising InvalidImageException otherwise. The only problem is the names. I rename them to ReadFileToByteArray and ReadBitmapToByteArray and keep the signatures and bodies as they are. I do not add an obsolete alias. The methods are public, but every caller should be in this solution, so keeping both names would only leave the old spelling in use.

Because this is a pure rename, every call site has to move with it. That includes the internal call from the bitmap reader to the file reader and the AssetManager user controls that read uploads, temp-file copies and retrieved temporary files. Their catch blocks for FileInUseException and InvalidImageException stay unchanged. Other projects may call these helpers too, so I still need a full-solution search and a clean build. A test only needs to confirm that both renamed methods compile and still raise the same exceptions as before.